Many of our C# scripts carry using directives for namespaces they no longer touch, the hangar service among them. These leftover imports clutter the files and hide which parts really depend on each other. Unused imports should be gone, and nothing should change in how the game behaves.

The hangar service imports AstroLords.Base.Logic, AstroLords.Bridges.UserProfile, AstroLords.Domain.Star and AstroLords.UI.Popups. As far as I can tell, none of the types it refers to come from those namespaces, so the directives do nothing except suggest couplings that aren't there. The same is true across a number of other scripts I'm tidying in the same sweep, including the Oort and hangar UI classes and several services. So I'm only deleting these four directives and leaving the rest of the file alone. I'm not reordering or grouping the remaining usings, to keep the change small and easy to review.

The risk is an extension method or a type that resolves through one of those namespaces without looking like it does. The compiler will catch that as a build error, so a clean build in Unity is the check I need. No behaviour should change, and I don't need a new test. The existing tests only need to still compile and pass.